The host window's helper names are vague. One validation method says "field" but only takes text boxes, one property holds two unrelated kinds of mode, and the analog lookup hides that it searches by input kind. Callers are hard to read. The helpers should have clear names, and behaviour should not change.

ComputeValue checks Owner.TimeoutTextBox through host.ValidateField with DisplayMode.FieldIndex.Integer. If that gives no HasError, it validates again and casts the result's Value to int for Timeout. On error, Timeout is left untouched. The logic is fine. The name is the problem: every caller hands it a TextBox, so "field" tells the reader nothing. I am renaming it to ValidateTextBox across the host's surface, and I am not adding a second overload or wrapper. An alias would leave two names for one operation, and the call sites are few and mechanical.

This is part of a wider rename. CurrentMode splits into Device and CurrentStartMode, and FindAnalogInput becomes FindAnalogInputByType. Every caller has to move in the same change or the build breaks, so I still need to check the host's declaration and search the project for leftover old names. The double validation call stays exactly as it is. A test should confirm that valid integer text still sets Timeout, and that invalid text leaves Timeout unchanged.